The Level21 code is hard to read and maintain. Several methods copy their own parameters into local variables for no reason. Many locals have meaningless or numbered names, such as a GameObject parameter called xxx, counters called izvCount and brojac, tmpVreme, pomocnaPromenljiva and zeljenaAlfaZvezdiceZaHint1/2. The score and time font sizes are hard-coded as 40. I want these names to say what the values are, the redundant copies gone, and the names matched to the sibling level classes, with the game behaving exactly as it does now. Clear names matter because this logic is repeated across levels and gets edited by hand.

Several methods in this part of Level21 copy a parameter into a second local: the fade methods and the item-selection method copy cheatOn into izvrsenCheatOn, and the two item-selection methods copy cheatOnSwitch into izvrsenCheatOnSwitchMod or izvrsenCheatOnSwitch. Each method then reads only the copy. The parameters are passed by value, so the copy adds nothing unless the method later reassigns the parameter. Before I read the parameter directly, I need to confirm that nothing in LevelFadeInImenaPredmeta, the fade-out method, the item-selection method or LevelOdaberiKojiPredmetiSeTrazeRightMouseButton writes to cheatOn or cheatOnSwitch. If none of them does, removing the copies is purely cosmetic.

The other problem is naming. The hint-star loops use zeljenaAlfaZvezdiceZaHint1 in one method and zeljenaAlfaZvezdiceZaHint2 in another. Each is a loop-local value, so one plain name, zeljenaAlfaZvezdiceZaHint, works everywhere. The rejection-sampling block calls its drawn-item array brojac ("counter") and its real counter izvCount, which reads backwards. I'll rename them izvuceniPredmeti and brojIzvucenih. In the timer text, tmpVreme is the whole-minutes quotient, so minuti fits. It is odd that the divisor for minutes and seconds is UKUPAN_BROJ_PREDMETA and the digit split uses UKUPAN_BROJ_REDOVA_U_MENIJU. Clearer names make that easier to see. But changing the arithmetic is a separate question, and this pass leaves the output identical.

In MouseOver, the parameter xxx becomes objekatPodKursorom, pomocnaPromenljiva becomes pomeraj, vratiReturnMouseOver becomes mouseOver, and tmpHintMore becomes hintNapunjen. These names follow what the Level20 partial and the other Level21 mouse-handling partial are moving to: pomeraj for the zoom sprite offset and a bool named after the method for the result, while Level20 also uses objekatPodKursorom for the hovered object. Sharing names across the partials means someone comparing levels side by side sees the same concepts. I'm renaming the locals rather than pulling the duplicated offset or timer code into helpers. The code does suggest a shared helper, but that would change structure across many level files at once. A rename keeps each method's logic exactly as it reads today.

The two hard-coded font sizes of 40 in the right-mouse-button setup become SCORE_VELICINA_FONTA and TIME_VELICINA_FONTA. I still need to check whether the class already declares these. If it doesn't, they must be added with the value 40 so the text does not resize. Other methods in the class may also set those font sizes literally, and they should use the same constants.

Since Level21 is a partial class, the main risk with new local names is clashing with or shadowing a field declared in another part. Names like mouseOver, minuti, pomeraj and hintNapunjen need to be checked against the other partials' fields. I also need to confirm that MouseOver's callers pass the argument by position, not by name. A named argument such as xxx: would stop compiling after the rename.

Tests should confirm that nothing observable changes. Under the same timer inputs, the fade methods should still produce the same colours and alphas for hint stars and item names, in both cheat and non-cheat mode. The random selection should still pick distinct indices. The cheat group should still mark the block from cheatOnSwitch times the sought count up to the next block. The time text should format the same for a given remaining time. MouseOver should still return true only for sought, not-yet-found items, the back and zoom buttons, and the hint once it is fully charged. Score and time font sizes should stay at 40.